The level scenes are laid out in the opposite direction from the one the gameplay scripts expect. The scripts treat a level as running toward -x from the player's start. Pushing the joystick right should carry the player toward -x. Enemy spawning should stop near a level end at negative x. Instead, the builder puts the borders, the end trigger, the enemy pool and most of the ground at positive x. The HUD, seen by a GUI camera looking +z, comes out on the wrong sides once the world is flipped. Levels should play toward -x with the screen's right matching the direction of travel, and every HUD element should sit where a player expects it.

Right now the builder assumes a world that runs toward +x. The ground is centred at x = 150. The pool's A, B and C enemies are parked at 40, 50 and 60 plus 12 per index. The courage trigger, checkpoint, last courage trigger and end trigger sit between x = 20 and 60. The player starts at x = -4. The main camera already looks along -z from z = 294, so its screen right is -x. The GUI camera, though, looks +z from z = 100 toward the HUD at z = 110, so its screen right is +x. The two cameras disagree about which way is right, and the level content is placed for the wrong one.

The scripts have settled on -x as forward. The spawn cutoff in SideScrollControl2D now compares the player's x minus endLevelInstantiateDist against maxInstantiateDist with <=, which only makes sense for a level that ends at negative x. The tests expect a right press of the joystick to lower the player's x by about 10 over two seconds, with an x scale of -1 while walking. They also expect the main camera near -58 when the player stands at -60. So the scene has to follow the scripts, not the other way round.

I could leave the GUI camera alone and just mirror the world. That would leave a HUD whose left and right disagree with the main camera's, and the joystick's "right" would read backwards against what the player sees. So I turn the GUI camera 180° about y and move it to z = 140, still in front of the HUD at 110, so both cameras look along -z. Then I mirror the HUD positions so each element stays on its screen side. The distance bar goes to -4, the health plates to 8, the joystick to 11.5, and Shoot, Jump and Action to negative x. The courage text and the floating score text flip sign as well. The fixed score text moves to 6, and the timer text shifts slightly to -1.5. A few items also get new spots: the locked, reserve and reserve-over plates move up to (-4, 7.5), the background plate moves to the joystick corner, and Action is pulled in to -11.

On the world side, the player starts at x = 0. The intro characters and the standing hajducica mirror to negative x. The ground is centred at -150; at width 700 it covers roughly -500 to 200, so there is floor behind the start as well as ahead. The enemy pool goes to -40, -50 and -60 minus 12 per index. The borders move much further out than before: courage at -140, checkpoint at -200, last courage at -390, the end sign at -398 and the end trigger at -400. StageSetup moves these back toward the start on earlier stages while keeping the checkpoint halfway. It still needs a look to confirm that its offsets are signed for -x, so that early levels end somewhere between -200 and -350 and do not drift behind the player.

One edge case: enemies[0] is the cuvarLedja rear guard, so it spawns behind the player and not ahead. Any check of where spawned enemies land has to leave it out. The comments on the eagle and the HUD should say plainly that the screen's left is now +x, so later placements don't get flipped back.

The tests should pin down several things. The distance bar's world x at 1280×800 should come out at -5.05, where it was 2.95 with the old placement. A right press should move the player toward -x with x scale -1, and a press with negative x input should flip it back to 1. The camera should follow the player to about -58 when it is placed at -60. Regular spawned enemies, with the rear guard excluded, should appear ahead of the player within the expected range.